The wandering character driven by Nhanvatcontroll misbehaves in two ways. At spawn it is placed by feeding its own world position in as node coordinates, so it can land somewhere other than the free cell it drew. While wandering, a step toward an edge cell reads the grid array out of bounds and throws IndexOutOfRangeException. It should start on the centre of the cell it picked and should never try to step off the grid.

At start the controller keeps drawing x and y with Random.Range(0, 5) until it finds a usable cell. It then places nhanvat with NodeToCenterLocalPos(transform.position.x, transform.position.y, transform.position.z), so the drawn cell is ignored. The Debug.Log line right after it already uses NodeToCenterLocalPos(x, y, 0), which shows what was meant. I'll use that same call for the placement, so the character sits on the centre of the drawn cell.

The wander switch on dem checks myArray[x+1,y], [x-1,y], [x,y+1] and [x,y-1] with no bounds check, so a character on the array edge indexes outside it. I could clamp x and y after the step or catch the exception. The simpler fix is to guard each neighbour read before the array access: x + 1 < sizeX, x > 0, y + 1 < sizeZ and y > 0. A blocked direction then falls through to the same branch as an occupied cell, so no new rule is needed. The y axis is checked against sizeZ because the second array index is the z extent. Nhanvatdichuyen has the same unchecked x - 1 and y - 1 reads, so it needs the same lower-edge guards.

The tests should use a free region that touches the grid's lower edges, but not the origin corner, so that the edge branches really run. One check should confirm the walker starts on the centre of a free cell. Another should confirm every cell it visits stays inside the free region and that nothing throws.